When I export a report to Excel and pick Excel 97 in the file format box, the save dialog still proposes a ".xlsx" name, at least for the first Excel export. The suggested extension should always match the format I've selected, so saved files aren't misnamed.

Right now the Excel branch of the export switch asks PromptXlsExportAsync for an extension based on _xlsExport.FileFormat. That field is only refreshed from the combo inside CopyWorksheetSettings, which runs later in the export. Until the first Excel export it still holds the Xlsx value set in the constructor. So the prompt reflects a stale or default format rather than what the user just chose. The existing comment already admits this.

Rather than reordering calls so CopyWorksheetSettings runs before the prompt, I'll read the selection straight from cmbFileFormat. I'll cast SelectedItem to ComboBoxItem<FileFormat> and compare its Value to FileFormat.Xlsx. This is the same value CopyWorksheetSettings copies later, so the prompt and the written file agree. It also keeps the settings copy where it is. The cast assumes the combo always holds an item of that type and has one selected; that still needs a look. I'll rewrite the comment to match. A test should pick Excel 97 on the first export and check that ".xls" is proposed. It should also confirm that Xlsx still proposes ".xlsx".